When building the IOCR entries for an IO device, a real module with its own addresses whose API differs from the one being processed is skipped along with all of its submodules. Submodules that belong to the current API then never get their entries. Each submodule should be judged by its own API.

Right now, inside the loop over submodules, a real, non-virtual module with direct or record data addresses is checked against the current API through its PnAPI attribute. If they differ, the code does a `continue`. That skips the module's own subslot 1 entry, but it also skips everything after it in the iteration, including the subslot handling that follows the `skipSubsub` flag. So a module on one API whose submodules sit on another API drops those submodules from the NIOCR data for that API.

I want the API comparison to guard only the module's own `CreateRelatedEntriesForNIOCR` call for slot/subslot 1. Execution should then fall through to the subslot processing, which checks its submodules one by one. I'm inverting the condition into an `==` guard rather than keeping the `continue`, because any `continue` at that point still cuts off the submodules.

A test should cover a module whose PnAPI does not match `api` while one of its submodules does. It should confirm that the module gets no subslot 1 entry and that the matching submodule still gets its entry. A test where module and submodules all share the API should give the same output as before.